Copying a large byte count through this stream's copy routine allocates one buffer the size of the whole request, and counts beyond int range cannot be read properly. Large copies should work with bounded memory, keep the copy semantics, and handle any requested size.

Right now the copy loop allocates a buffer of exactly cb bytes up front and asks ReadStream.Read for (int)(cb - totalBytesRead) each pass. For a multi-gigabyte cb that means a huge allocation, or a failure when cb is past what an array can hold. The int cast also truncates remainders above int range, so a read request can come out wrong or even negative. The type of cb is unclear from here. I'll compare it as unsigned so the loop bound and the remaining count stay correct whatever it is.

Rather than tweaking the single-allocation design, I'll cap the buffer at the smaller of cb and 81920 bytes and read in chunks. Each Read asks for the smaller of the buffer length and what remains. The loop still stops early when Read returns 0, so a short source reports what was copied, as the comment describes. The write side further down probably needs a look to make sure it writes only `read` bytes per pass. Tests should cover cb below, equal to and far above the chunk size, a source shorter than cb, and cb of zero.